The culture manager's TrySetCulture parameter name useFallback does not say what it falls back to. The caller has to add comments to explain it. The parameter should say plainly that it falls back to the default culture, so calls that pass it by name read clearly.

The initializer first tries the user's locale and turns the fallback off, so an unsupported locale fails and the code moves on to the device culture. It then calls TrySetCulture with the OS culture and turns the fallback on, so some culture always gets set. The flag is passed by name as useFallback. That name does not say what the fallback is, which is why each call needs a comment. I rename the parameter to fallbackToDefault, which says what happens. I keep the bool and do not add separate methods or an enum, because the behaviour does not change and a rename is the smallest clear fix.

Since the argument is passed by name, every caller has to change with it. That includes these two calls, the parameter on the culture manager interface, its implementation, and probably test doubles or mocks that match on the name. The existing tests should still pass, and they should check that false gives no fallback and true falls back to the default.